Text meshes go wrong in three ways. A string that ends in a lone backslash makes the builder read past the end, and so does a '#' near the end. A '#' that does not start a real colour tag is still treated as one, so it is never drawn and the colour may be garbage. At any scale other than 1, glyphs sit at the wrong x offset. I want a lone backslash and a stray '#' drawn as ordinary glyphs, and the left bearing to scale with the text.

The mesh builder walks the text one character at a time. On a backslash it takes a two-character substring to check for "\n", and that throws when the backslash is the last character. On '#' it always goes down the colour path. That path takes eight characters, strips any '#' among them and reads six hex digits as RRGGBB. A '#' near the end overruns the string, and a '#' followed by non-hex text is still swallowed instead of drawn. Separately, the left edge is placed at pos.x plus the glyph's Left, while the width is multiplied by scale, so at scale 2 the bearing stays 1 but the width doubles.

For the backslash I only need to guard on ch + 1 < text.Length, so a trailing backslash falls through to normal glyph drawing. For '#' I want the same rule the parser already applies, not a looser check such as "next char is hex." I'll add a small helper that strips '#' from the eight-character slice and requires six leading hex digits via int.TryParse with AllowHexSpecifier. The '#' branch is then taken only when ch + 8 <= text.Length and that check passes. Otherwise the '#' is drawn as a glyph. The bearing fix is simply multiplying Left by scale.

Tests should cover three things. "A" at scale 2 should give left and right x of 2 and 10. "#GG8000#A#12\" must not throw. Because none of '#', 'G', '8', '0', '1', '2' or '\' has a glyph in the test font, only A's four vertices appear, and A is still white.